The local variable that holds the normalized portal base URL is named `baseLower`. The name suggests the value is lowercased, but nothing shown lowercases it. That misleads anyone reading the URL-building code. Rename it so it describes what it holds, with URL construction behaving exactly as before.

The helper in PortalService passes `baseUrl` to `UrlHelper.NormalizeAbsoluteUrl` with "https://tv-portal.example" as the fallback. If the result is blank, it assigns that same default. It then appends the path from `UrlHelper.NormalizePortalPath` and builds a Uri. The variable is called `baseLower`, which implies case folding. Whether NormalizeAbsoluteUrl lowercases anything inside still needs a look. Either way, the name claims more than this method guarantees, and a reader could wrongly rely on it, for example when comparing hosts. `normalizedBaseUrl` fits with `normalizedPath` beside it and matches the comment about normalization.

This is a rename of a local variable only. The fallback string, the blank check and the string interpolation stay as they are, so the produced Uri is identical. Nothing outside the method refers to a local. Tests for URL building should pass unchanged, for example one with a blank base that must fall back to the default, and one with a normal base and path. No new test is needed.